The meter-session test base is too rigid for the next round of UI tests. Every simulated meter has the same serial and type, so tests cannot check behaviour that depends on them. Each test must also hand-write its own memory dump for common record layouts, and has no easy way to read back the names shown in the lv_FAT list. Answering a message box is unreliable, too: if the box has no button for the requested answer, it is simply closed instead of returning that answer. I want a harness that supports these scenarios without per-test boilerplate.

Today `MeterSession` writes a meter file whose header always says serial 12345 and type DMS 1000L. The memory lines come entirely from each test through the `ParamArray` of `WriteMeter`. To answer a message box, the helper looks for a `Button` on the box whose `DialogResult` equals `Answer`. It clicks that button if it finds one and otherwise calls `Box.Close()`. That fallback is the weak spot. A box without a matching button closes with whatever result closing gives it, which is probably Cancel or None, not the answer the test asked for. The code afterwards then goes down a path the test did not intend. Searching for buttons also depends on how the message box builds its child controls. Setting `Box.DialogResult = Answer` directly ends the modal loop with exactly the requested result, whatever buttons exist. So I'll use that and drop the button lookup.

For serial and type, I'll turn the hard-coded header values into protected instance fields, `MeterType` and `Serial`, with the current values as defaults. `WriteMeter` will build its header from them. Existing tests keep producing the same file, and a derived test class or a single test can assign a different value before calling `WriteMeter`. I prefer that to adding more parameters to `WriteMeter`: its `ParamArray` is already used for memory lines, and optional arguments in front of it would make every existing call site read awkwardly.

The memory fixtures are the repeated data. `TwoRecords` holds two index entries at 7FC000 and 7FC010 plus the data lines they point to. The first record is a closed MIN/MAX record of three entries in bar, starting 2014-12-16 10:00:00 and covering 000000 to 000040. The second is an open temperature record of two entries in mbar, starting 2014-12-17 08:48:00 at 000060. `ThirdRecord` adds an index entry at 7FC020 and one data line at 0000A0, dated 2014-12-18 09:00:00. Appending it should close the previously open record. That gives tests a ready way to cover "a new record arrives and closes the open one." I'll keep these as `Protected Shared ReadOnly` arrays with comments explaining the layout, because the hex itself is hard to read. I need to check the byte values carefully against what the reader expects for flags, dates and addresses. If a fixture is subtly wrong, every test that uses it fails in confusing ways.

`Names()` returns the text of each item in `Form.lv_FAT`, so tests can assert on the displayed list in one line instead of casting items inline. It assumes `Form` has been set by `StartMain`. Calling it before then will throw, which is acceptable in a test.

The temp folder prefix changes from "dms-" to "dms_". I need to check what depends on that name. Something in the application may split or sanitise paths or file names on a hyphen. Or some cleanup or glob in another test may match the old prefix and have to be updated with it. I'll search the project for "dms-" before settling on this.

The tests should pin down four things. Loading `TwoRecords` shows two records in the expected order, with the second still open. Writing `TwoRecords` followed by `ThirdRecord` shows three records, with the second now closed. Changing `Serial` or `MeterType` changes what the form displays or saves. A prompt answered with a result that matches none of its buttons still reaches the code as that result. Existing tests that use `WriteMeter` with explicit lines should behave exactly as before, because the defaults are unchanged.